Saving user settings writes the password and client secret into the executable's config file as readable text. Anyone opening that file sees them. They should no longer appear readable in the file, while reading the settings back still returns the original values.

Right now WriteUser copies password and key straight onto the UserInformationSection and saves it into the exe's own config. GetUserInformations then hands back the section exactly as stored. I'll encrypt just those two values for the current user with the Windows data protection API and store them as Base64 text in the existing string properties. Reading them back reverses that before the section is returned. Protecting the whole section would probably also hide the user name and URL, which should stay readable. Doing it per value also leaves the section's shape unchanged.

Config files written earlier still hold plain values, and decoding those would throw something other than ConfigurationErrorsException, so that path still needs a look. The doc comments should mention the encryption. The test should check the round trip, that the file still contains the user name, and that it contains neither the password nor the secret.